The tree prompt's caption never appears on the form. The control builds its label text but never attaches the label, so users see the tree picker with no prompt name above it. The caption should show, matching the other labelled prompt controls.

In the TreeControl constructor, I create fieldLabel and set its text from LabeliousControl.createLabelText(item). That happens after the TreeForm is built, and I never call add on it. The label object exists, and reportProblem probably writes into it, but it never joins the control's layout, so the caption is invisible. TextControl and IntervalControl both create their label and add it first. SearchAndSelectControl has the same gap and is getting the same fix.

I'll move the label creation to the top of the constructor, right after item is assigned, and call add(fieldLabel) there. That puts the caption first in the layout and has it in place before the TreeForm is constructed. The cast of parent to ControlForm stays as it is. A test should check that a constructed TreeControl has the label among its added children, that the label is first, and that its text equals createLabelText(item).